In the price alert editor, typing in a price box while a save is still in progress turns the Save button back on. A second click can then send overlapping mutations, which the disabled buttons were supposed to prevent. Save should stay disabled for the whole write, whatever the user edits meanwhile.

Write disables both _save and _remove before it starts its mutations, and the comment there says this is meant to stop overlapping writes. Validate, though, sets _save.IsEnabled only from whether above and below parse and are properly ordered. It is probably called whenever the price text changes. So any edit during an in-flight write recomputes Save as enabled, and the guard is lost. The error path already re-enables Save by calling Validate instead of setting it to true, so the real fault is that Validate knows nothing about the write being in progress.

I'll add a _writing flag. Write sets it before disabling the buttons, and Validate ANDs !_writing into its condition. On the error path I clear the flag just before the existing Validate call, so an unordered pair still stays blocked. I need to check whether the success path, which probably raises Done, also has to clear the flag or whether the editor is closed there. A test should edit a price during a pending write and assert Save stays disabled. It should also check that after a failure, Save comes back only when the pair is valid.